The "SKU管理" and "上架单管理" menu entries only show up for users who meet the condition of a surrounding block in the menu-building code. Other users, who should also reach these pages, never see them. Both entries should appear for everyone who gets this menu group.

Today the two entries are added to `sc2.LI` inside the same block that builds the entries ending with "退件管理". That block closes just before the `#region 操作` section. Because of that, whenever the block's condition is false, neither SKU management nor listing management is added. The condition is probably a role or permission check. I have not found any reason these two pages should be restricted in the same way as the entries around them.

The smallest fix is to move the two `sc2.LI.Add` calls just past that block's closing brace. That keeps them in the same menu group but takes them out from under the condition. I am not adding a new condition or copying the calls into an else branch, since the goal is simply "always shown". `sc2` is already used at that point in the code, but I still need to confirm it exists on every path that reaches it. One side effect is order: the two entries now come after the 客户管理 entries rather than right after 退件管理. A check should confirm that both entries appear whether or not the block's condition holds, and that each appears only once.